Three popup builders in the Host namespace each keep their own private copy of the same close-button helper: MailClose in the mail popups, ShopClose in the shop/line-up popups, and EventsClose in the events popups. Each one adds a "Close" UIButton with a BoxCollider whose click calls the popup's CloseUI. Having three copies invites drift, where one gets fixed and the others do not. I want a single shared way to build a popup's close button, used by all of them, with no change to how the built popups behave.

MailClose, ShopClose and EventsClose have identical bodies. Each adds a UIButton named "Close" to the popup's GameObject, attaches a BoxCollider so NGUI can register clicks, and adds an EventDelegate targeting the popup's "CloseUI" method to onClick. In this file MailClose is called for four popups: the mail popup, UIPopupGetMailCard, UIPopupCardDetail and UIPopupAncDetail. The other two helpers serve the line-up and mission/reward popups. Only the name differs between them, so the duplication is pure copy-paste.

I will move one version into the shared helper class that already holds Popup and OpenCloseTweens, which these builders appear to share. I'll name it CloseButton and keep the EventsClose doc comment, because it says clearly that this mirrors an NGUI On Click list. Then I delete the three local copies and point every call site at the shared one. I could keep one builder's helper and have the others call into it, but that would tie the shop and events builders to the mail builder for no reason. The shared helper file is the natural place for it.

I need to catch every caller, or the build breaks on the removed names: the four here, two in the shop builder, two in the events builder. A search for each old name should confirm none remain anywhere else. The behaviour must not change, so a test should build each affected popup and check that it has a "Close" child with a UIButton and a BoxCollider, and that invoking onClick runs that popup's CloseUI.